Locally cached packages found by scanning the cache folders have nothing to carry a second piece of context next to their folder, and the package type now needs one. These scanned packages have no such value. They must still load and populate their type, name and version the same way they do today.

When LocalCacheDataService discovers packages, it builds a LocalCachePackage from just the folder in two spots. One is after locating a version file and moving up to its parent folder. The other is while walking folders that have no .wtu.version.json file. In both spots it then sets Type, DisplayName and Version. I'm giving the package constructor a second parameter, so every caller has to pass something. Neither of these scan paths has a meaningful value for it, so I pass null explicitly.

I prefer an explicit argument over a default parameter value, because a default would quietly hide which call sites lack the context. What the new parameter stands for, and whether null is really allowed, depends on the LocalCachePackage change, and I still need to check that. A test should confirm that scanned packages with a null second argument still construct and get the expected type, display name and version.